Several test classes for the tutoring form each carry their own private copy of the same helpers. One copy selects a tutor and then one of their students in the two lists. Another copy reads a single value from the database. The copies have drifted apart. Some wait for the form's timers to settle before clicking and some don't, so the tutor-change and tutor-assignment tests can pick a student while the load chain is still reloading the lists. I want one shared, reliable way to do these steps, so every test behaves the same and nothing breaks intermittently.

Today this test class has its own static `EligeAlumno`. It sets `SelectedIndex` on `exListBoxProfesores` to the tutor's index, waits with `Ui.Espera` until the student appears in `exListBoxAlumnos`, and then selects that student. It never checks whether the form's load chain has finished. It also has a private `Lee` that opens a `SqlConnection` on `Ui.Cadena`, runs `ExecuteScalar` and turns the result into a string. Other test classes repeat the same two jobs in their own ways. The referrals tests use `VerCanalizaciones` with a `Quieta` that waits on the form's `Timer` fields, plus a `Dato` helper. Another class has a `Cambia`-based `EligeAlumno` and a hand-built `Consulta`.

The real issue is timing. The comment on the existing `Quieta` says the load chain keeps going after `panelEspera` hides, because the tutors reload after the absence fill-in. If a test sets the tutor's index while a timer is still pending, the list can be repopulated underneath it. Then the selection is lost, or the student wait passes on stale items. The local `EligeAlumno` here only waits for the student to show up in the list, which does not cover that case. The referrals class already solved it by waiting until no timer is enabled. That is the behaviour every caller should get.

So I'll move the helpers into `Ui`. `Ui.Quieta(Form)` gathers the form's non-public `System.Windows.Forms.Timer` fields by reflection and waits until none is enabled, or until the form is disposed. `Ui.Abre` calls it after the wait panel hides, so a freshly opened form is already settled. `Ui.EligeAlumno` calls `Quieta` before each selection and returns the selected `exListBoxItem`, because the other class uses that return value.

For the database, I'll add `Ui.Consulta` to fill a `DataTable` through a `SqlDataAdapter` with optional `SqlParameter`s. `Ui.Valor` returns the first cell, or null when there are no rows. Returning `object` instead of a string keeps the referrals test's `(DateTime)` cast working. In this class I'll wrap calls in `Convert.ToString`, which keeps the old `Lee` semantics: a null or `DBNull` result turns into an empty string rather than throwing. The other class's `Consulta(sql, params object[])` can become a thin adapter that builds `@p0`, `@p1`… parameters for `Ui.Consulta`, so its callers stay untouched.

One behaviour differs. The old local `EligeAlumno` waited for the student item to exist. The shared one relies on `Quieta` after the tutor selection. If selecting a tutor loads students synchronously, or through one of those timers, this covers it, though I should check how the form fills `exListBoxAlumnos`. If the student isn't there, `FindIndex` returns -1 and the index becomes -1. In that case the test should fail on the following `Sel` or `Espera` check rather than hang. `Quieta` also returns early on a disposed form, so a form closed by an error doesn't stall the run.

After the refactor the unused `SqlConnection` usage in this file goes away, and its `using` for SqlClient may no longer be needed. I'll leave that alone unless the compiler warns. The same tutor-change, cancel and assign-on-search tests should pin the behaviour down. They check that `TUTOR_DE` reads back "2003/1003", "2002/1002" or "/" and that the cards' `claves_alumnos_x_profesor_todos` move the student. Running them repeatedly should show that the selection no longer races the timer-driven reload.